The dragon's mood should be tracked as whole points, but DragonMood still lowers it with float literals in several places. That likely blocks the build once mood is stored as an integer. Each penalty should stay one point and behave exactly as before.

DragonMood lowers DataStorage.dragonMood by one in four places. It does this when hunger is below 30, while the dragon is injured (alongside bumping dragonInjuredTimer), in the periodic decrement guarded by isInitialized, and when the food and fatigue image invokes are cancelled. Every one of these writes `-= 1f`. If dragonMood is probably becoming an integer, C# rejects `-= 1f` on an int, because a float literal does not convert implicitly to int. So these sites have to use an integer literal. I won't add casts or rounding, since the penalty is exactly one point and `1` says that directly.

The amount and the conditions stay the same, so behaviour should not change. Other places that read or write dragonMood still need a look, for example places that add fractional amounts, divide it, or feed it to UI fill values. Those could silently truncate or fail to compile. A test should start from reset statics, set hunger below 30 and injured, run the update path, and check that mood drops by exactly two whole points while the injury timer goes up by one.